The interop structs under the std namespace have meaningless names such as ie, ic, id, ig, ih, ii, ij and ik. Anyone reading the Module1 routines or the RoutineTests cannot tell a uint vector from a contact vector or an iterator from a const iterator without checking layout comments. Rename them to names that say what they model. Sizes and behaviour must not change.

Right now the std namespace declares empty, fixed-size placeholder structs: ic and id at 4 bytes, ie, ig, ii, ij and ik at 12 bytes, and ih at 1 byte. Only the doc comments say what they are. One is the vector iterator holding the element pointer at 0. One is the vector with first, last and end of capacity. One is the backout with an allocator at +8. One is the contact vector. Helpers like VectorBegin, VectorEnd, IteratorsEqual and ContactVectorAt pass these opaque names around and cast between them, for example ie to ig and ic to id. That makes the code hard to follow and easy to misuse. I'll rename them after what they model: _Vector_iterator, _Vector_const_iterator, vector_uint, _Vector_val, allocator, _Compressed_pair, _Uninitialized_backout and vector_contact. The StructLayout sizes and the pointer arithmetic stay exactly as they are.

I considered folding the iterator pairs into one type. I'm not doing that, because the existing code casts between them on purpose, and merging them would change signatures rather than just rename them. Every use has to move with the rename: the Module1 partials and the vector test's locals and casts. I'll need to grep for any remaining old names. The existing test should still pass with only its type names changed. It checks the capacity sequence 1, 2, 3, 4, 6, 6, 9, 9, 9, 13, element order, that the iterators differ, and FindTrivial results.